On devices set to some regional settings, sign-up sends the document expiry date and date of birth in the wrong format. The "/" separator and the digits come out according to the device culture, so the server may reject or misread them. Both dates should always go out as "dd/MM/yyyy" (for example "05/03/2024"), whatever the locale.

Right now DocumentExpiryDate and DateOfBirth are turned into strings with ToString("dd/MM/yyyy") and no format provider. That means the current culture is used. In a custom format string, "/" is not a literal slash. It is the culture's date separator, so a locale that uses "." or "-" produces something like "05.03.2024". The month and day digits also depend on the culture's calendar. The comment above the code already promises "dd/MM/yyyy", so the output should match it everywhere.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could escape the slashes instead, but that still leaves the calendar up to the culture, so the invariant culture is the better choice. When a date has no value, the result stays string.Empty. A test should set CurrentCulture to something like de-DE and check that 5 March 2024 still comes out as "05/03/2024". Other date formatting in the project probably needs the same check.